Mail that goes into the email queue with its report embedded in the body cannot be sent again later. When the background poll retries such a mail, or a user selects it in the System Monitor's Email Queue and clicks Send Now, the resend fails instead of delivering it. Queued mail with an attached or no report retries without trouble. Embedded-report mail should retry the same way: it should be delivered with the report text following the body, removed from the queue, and logged. Otherwise these recipients never get their report once the first attempt is refused.

The resend routine reads the queued row and then calls either `SendMAPI` or `SendSMTP`, chosen by `MarsGlobal.MailType`. The in-body flag comes from the queue's inbody column, held in an oddly named variable, `sSigFile`. Today that flag goes through `Convert.ToBoolean`. The comment beside it says the column has to hold something like "True" or "False", or the call throws. `AddToMailQueue` doesn't write that, though. It stores 1 or 0. `Convert.ToBoolean` on the string "1" throws a format error, so any queued mail that had its report in the body fails at this point.

The simplest fix is to read the column in the form it is actually written. `CBool` accepts "1" and "0", and it still accepts "True" and "False", so any older rows holding text keep working. I prefer this to changing what `AddToMailQueue` writes. Changing the writer would leave rows already sitting in SendWait unreadable, and other readers of that column may expect the numbers. The outdated comment has to be replaced, since it describes a rule the data never follows. An empty or null value would still fail under `CBool`. I should check whether any path queues a row without setting inbody.

Two user-visible entry points should reach this resend: the background poll (`frmBgApp.RunSchedule` with EmailRetry set) and Send Now in `frmSystemMonitor`. I still need to confirm that both go through this routine and not a separate copy of the call. If they don't, the other call needs the same treatment.

The mail tests should pin both paths. In `SendNowResendsTheSelectedQueuedMail`, I'll write a small report file into the folder that `UseSmtp()` returns, since it can be used as a path. Then I'll queue the mail as "Single" with that report, one attachment, and the embed flag set. After Send Now, the single received mail should keep its envelope-to line and contain the body followed by a CRLF and the report text. The queue should end up empty and the schedule name should be logged, as it is today. In `RefusedMailIsQueuedAndTheBackgroundPollRetriesIt`, I'll queue a second, embedded mail before the retry runs. The server then receives two messages, so asserting on `Single()` no longer fits. Instead, each subject should appear among the received mails, the embedded one should carry the report text after the body, and SendWait should be empty afterwards.

The assertion that the report text directly follows "Body" and a CRLF is the real check that the flag was read as true. If it were read as false, the mail would go out with the report as an attachment, and a subject-only check would still pass.